The message severity enum member that import parsers use for parse failures is being renamed from the all-caps `ERROR` to `Error`, to match ordinary C# naming. The generated per-entity parsing code across the schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) still refers to the old spelling, so it will stop compiling once the rename lands. Every call site needs to use the new member name. Parsing behaviour must stay exactly as it is: same fields read, same fallbacks and same error messages.

In `TryColourRgbFromIfcString`, each of the four fields is read the same way. The code takes the name, red, green and blue from positions 0 to 3 of `data`, and uses "$" when the list is shorter. It then tries `ImportIO.TryFromIfcString`. On failure it sets `result` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)` with the text "IfcColourRgb <id> : Cannot parse Entry<...> from <str>", and substitutes a Null entry: `IfcId.Null` for the name and 0 for the channels. The only thing tying this to the rename is the `Messages.Type.ERROR` reference.

The fix is to spell it `Messages.Type.Error` at all four sites. I could add a deprecated `ERROR` alias on the enum so old call sites keep compiling. I'd rather not: it keeps two names for one severity, and the sibling parsers for IfcResourceApprovalRelationship, IfcSurfaceStyle, IfcSurfaceStyleLighting, IfcMaterial and IfcDraughtingPreDefinedColour are being moved to `Error` as well. A clean rename also lets the compiler find every leftover reference. Those files qualify the enum in different ways: a bare `Messages.Type`, `Obtevia.Messages.Type`, or a statically imported `Handle`. So I should search for the member name itself, not one particular qualified form, or I could miss sites. Other schema files and any non-generated code that switches or filters on the severity probably also need a look, since they would break the same way.

I change nothing else in this file. The message strings, including "Cannot parse Entry<double>" next to the `Entry<Double>` type, the fallback values and the order in which fields are parsed all stay identical. Callers that match on message text should see no difference. If the severity enum is ever serialised or logged by name, the printed name would change from "ERROR" to "Error". That is worth checking in any log consumers, but it does not affect this file's logic.

For tests, the rename mostly needs a build that compiles. A targeted test is still useful. It should feed `TryColourRgbFromIfcString` a list with an unparsable channel, or with fewer than four entries where "$" fails to parse as a required value, if that is how it behaves. It should then assert that the returned flag is false, that one message of severity `Error` was handled with the expected "IfcColourRgb ... Cannot parse" text, and that the object is still returned with a Null entry for that field. That pins both the new severity name and the unchanged fallback behaviour.